The gravity-well handling uses a flag called xvUpdateCompleted, which does not say what it tracks. It is set when the object sits inside the well's small center circle for a gravity-type well. The flag should be renamed so the code is readable, with behaviour unchanged.

In the well-interaction code, a Circle of radius 15 is built at well.position. When well.gravityType is 1 and that circle intersects or contains the bounding rectangle, a boolean is set to true. Later, if the larger circle touches the object, the distance and force work runs only when the flag is false. The name xvUpdateCompleted suggests a velocity update has already happened, but here nothing is updated. The flag means "the object is within the well's center," and the name hides that.

I'm renaming it withinCenter in its declaration, assignment and the !withinCenter check. The same pattern appears in another file, where the flag is set next to the PlatformVelocity damping, so I'll rename it there too to keep the two consistent. This is a local variable and nothing outside uses it. Logic, thresholds and branches stay as they are, so no behavioural test is needed; a compile and a quick play check of the wells is enough.